In the library protection prompt, the count of protected files is stored in a variable called managedCount. That name reads as the total number of managed files, which makes the "X of Y" message misleading to readers. Rename it to say what it actually counts, with no change in behaviour.

Before building the prompt, the code counts the entries in managedFiles that pass ProtectedLibraryStorage.IsProtectedAudio. It stores that number as managedCount and puts it into the "Library protection is on. N of M managed audio files are protected" text, with M being managedFiles.Count. The comment above says this is the number of files already protected. Because the name says "managed," it sits right next to managedFiles.Count and looks like the same quantity, so anyone reading the message code can easily misread it.

I'm renaming it to protectedCount and updating the place it feeds into the message. The string, the counting predicate and the Yes/No/Cancel handling all stay as they are. The same kind of cleanup is happening elsewhere, where unclear names like title2 and available2 are being replaced with descriptive ones. I still need to check any other uses of the old name further down this method. No test should see a difference, since the message text and the count it shows are unchanged.